When a user creates an auto-number field in the layer attributes screen and marks it as heritable, the schema should end up with that flag set. The setting has to reach the stored field, and a test should cover it so it cannot silently break again.

The view model reads and writes the heritable flag by casting m_storedFeatureField to IField2 with a plain "as". The stored field is probably a COM-style or wrapped object, so the language-level cast can return null even when the object supports IField2. When that happens the "if (heritableField != null)" guard skips the assignment of Heritable = IsHeritable, and on load IsHeritable is never read back. I'm switching both sites to cast<IField2>.obj, which the test code already uses for IAutoNumberField, so the interface lookup works the same way as elsewhere. The null guard stays in place for fields that really don't support IField2.

For the test, I'm extending the existing auto-number scenario. Before the dialog closes, it sets IsHeritable to true on the definition view model. Afterwards it looks up the "No" field once, asserts that it is an IAutoNumberField, and asserts that IsHeritable() returns true through the same cast helper.